The microphone settings form is hard to read and maintain. Locals are called num, num2 through num11, and flag, and one of them, called flag, is actually an integer counter. There are throwaway temporaries, casts of booleans through int and byte, a no-op `new RadioButton()` and `new CheckBox()`, and a roundabout return in the group-index lookup. I'd like the form cleaned up so names say what the values mean (unit count, columns, rows, group index, parameter word, and so on) and the redundant steps are gone. Layout, control names, text and parameter values must stay exactly as they are now.

The form works, but nearly every method reads like a puzzle. In ResetMicPanels, num counts the set bits of UnitBM, num2 and num3 are how many 215-wide columns and 225-tall rows fit on the primary screen, num4 and num5 are the columns and rows being shrunk, and num6 is the product of num2 and num3. The loop takes away a row on odd iterations when at least two rows remain, and a column otherwise while more than two remain. It puts the value back and stops once the grid can no longer hold every unit. It also stops at two columns by one row. None of that is visible from the names, so I want to rename these to unitCnt, fitCols, fitRows, cols, rows and fitCnt. The arithmetic and comparisons stay exactly as they are, including the strict less-than in unitCnt < fitCnt and the margin choice of 28 versus 16.

Several temporaries only copy a loop index or compute i + 1 before string concatenation, such as num8, num9, num10, num11, num2 in ChgUnitName, and num4 and num5 in AddMicChs. I'll inline them. One thing to watch in AddMicChs: the control name is built as "chkMicCh" + grpIdx + l. Because the left operand is already a string, C# concatenates left to right, so the result is the same as the old "chkMicCh" + (num5) + num4. The grid location keeps l % cols and l / cols. In the preset-radio loop, the integer misleadingly called flag becomes next. The constructor's success marker, currently num, becomes flag, since it really is a bool.

DetectGrpIdx assigns num2, copies it back into num and returns it. Returning grpIdx directly when it differs from grpMic.Length, and byte.MaxValue otherwise, is equivalent. The outer guard, including the pointless this != null, I'll leave alone; it is harmless and not what this cleanup is about.

The button handlers and ShowSelectedPattern turn a comparison into 1 or 0, cast it to byte and compare with zero. Passing the comparison itself to ChangeBtnText gives the same bool. ShowSelectedPattern still sets each button's text from the 0x100, 0x200 and 0x400 bits first and then calls ChangeBtnText with Text == "ON", so the order is preserved. The low byte goes straight into numMicGan.Value. The check-changed handlers construct a RadioButton or CheckBox and throw it away before reading sender.Tag. I'll drop those constructions. Nothing is ever done with those objects in the handlers, so removing them should not change behaviour. chkMicAlNo_CheckedChanged and chkMicUnit_CheckedChanged get the same int-to-bool round-trip removed, reading Checked directly inside the loop. That is fine because the source checkbox doesn't change during the loop.

PresetPattern builds the parameter word through num2 before copying it into num. I'll assign param directly from the 48V state, then OR in 512, 0x400 and the gain. The loop that finds the checked radio button is unchanged. In the apply handler, array, flag and num2 become checkedList, anyChecked and uid, and the Array.Resize and the frmMicExeSetParams call take the same arguments in the same order. FormMic_Cancel's oddly named first parameter becomes sender, which is purely cosmetic.

Everything stays within this one form, and no signature changes except that parameter name. A test can't easily drive WinForms layout, but the behaviour worth pinning down is that for a given UnitBM and screen size the computed Size and group locations match the current ones. Control names like chkMicCh12, "Unit ID n: name" text, and the parameter word returned by PresetPattern for each button/gain combination should also be identical. A quick manual pass should toggle every button and checkbox and change presets.